While the guide approaches its second waypoint, its arrival sound restarts on every frame it spends inside the trigger radius, and it sends "MakeEntry" over and over near its last waypoint. Each should happen exactly once per flight. The level harness also needs to catch this at a realistic walking speed.

In move_towards, both triggers test only position_counter and distance <= 0.5f. The comment notes that the 0.5 trigger radius is wider than the 0.2 arrival radius, so the guide spends several frames inside the trigger window before the counter advances. Every one of those frames calls AS.Play() again and sends MakeEntry to EntryPlayer again. I can guard the audio on !AS.enabled, since the branch is the thing that enables it. Checking isPlaying would not work, because a finished clip could then replay. MakeEntry has no existing state to lean on, so it needs its own one-shot flag.

The Level harness hides the bug. At speed 4 the guide crosses the window in a handful of frames, and the test's isPlaying check cannot tell one play from many. I'll set the guide speed to 1f and move the last waypoint to x 2.5. The path is then 15.5 units long, the audio fires about 3.5 s in, and MakeEntry fires around x 2, which is probably where the expected entry position comes from. Enter() must then play 16 s. The test should count plays: 0 at 3.25 s, exactly 1 at 4 s, and a single "MakeEntry" trigger at the end. Program.Main needs the same timing update.